The keyboard layout methods are misspelled as `DefineKeybordDimensions` and `DefineKeyoardRow`, both in the Uzivatele control and in the other touch-terminal keyboard classes. The typos make these calls hard to search for and look careless. They should be spelled correctly everywhere, with behaviour unchanged.

In Uzivatele, `DefineKeybordDimensions(int rowCount, int columnCount)` sets up the layout grid. Each size is 100 divided by the count using integer division, and a count of zero throws. `NactiUzivatele` calls it with 2 and 4, and a comment says the loop bounds must match those numbers. Other keyboard classes in `Alvilia.ZalriVel.DotykovyTerminal` declare a public method with the same misspelled name. One of them also has `DefineKeyoardRow`. Since they are public, callers and comments in other places refer to them. I am renaming rather than adding correctly spelled wrappers next to the old names, because wrappers would leave both spellings around for good.

This is a pure rename. I also update the comment that names the method, so it still points at the right thing. I need to search the whole project, including designer files and any reflection or string-based lookups, so that no reference to the old names survives. No behaviour changes, so a test only needs the build to compile and the existing keyboard layouts to come out the same as before.